The zero-position bar graph option can be switched on, but switching it off does nothing visible. The scale keeps its full-width zero line at index 6 instead of returning to normal-length ticks. Turning the option off should restore the usual scale.

OnGraphTypeChangedZeroPositionBargraph runs whenever ZeroPositionGraph changes, in either direction. Today it ignores the new value. It always sets LeftCenterLineLength to 57 and RightCenterLineLength to .0001 and then calls DrawScale. So turning the option on gives the full-width zero line, where the left line reaches x 57 and the right one runs back from 57 to nearly 0. Turning it off redraws the same thing again, and the zero line stays.

The fix is to read (bool)e.NewValue and choose the lengths from it. For false I need 8 on the left and 48.9 on the right, which give the normal-length ticks at index 6. These values should probably also match the defaults of the two length properties, so that still needs a look. I'm not going to unregister or skip the callback on false, because the scale really does have to be redrawn with the shorter lines.

A test should toggle the property on and then off. After the off step it should check that LeftCenterLineLength is 8 and RightCenterLineLength is 48.9, and that DrawScale ran each time. I'll also update the doc comment to describe both directions.